When the high-priority list is empty, the three-list prioritized task list returns the template untouched, so all six markers stay in the report even when the medium or low lists have entries. A message lookup with no text in the requested language also returns odd joined text.

The three-list overload reads HighPriority.Count and returns HtmlTemplate as soon as the count is zero. The medium and low lists are never reached, so their markers stay raw in the output. I want each list to stand alone: an empty list fills its own two markers with empty strings, and the others carry on. The clean fix is to drop the early return rather than add special cases. I still need to check that the code filling the first table, which takes up to five tasks, and the code filling the second table both cope with a count of zero and write empty strings. The null behaviour stays as it is, and I will keep the comment accurate about that.

The message lookup has a related inconsistency. When the Message node has no text in the requested language, the fallback returns tempXmlNode.InnerText. That joins the text of every child, including the ID. Every other lookup falls back to an empty string, so this one should too. Tests should pin both points. First, an empty high list with medium entries produces the medium rows and no leftover markers. Second, a message such as R5T, which has French text only, gives an empty finding or recommendation in English.